The database test for merging sub-dossiers checks only what happens after a maintien is created and merged. Before that, on a fresh dossier with a single EA sub-dossier, "redo display" in the step-back sub-dossier view should be unavailable. The test should lock that in to guard against regressions.

Today the test in BaseDeDonneesTests creates a dossier, takes its single sub-dossier, duplicates it as "M1A" and records a merge event through ServiceGestionEvenement. It then verifies the state after the merge, but never the state before it. If EstRefaireAffichagePossible on ReculerSousDossierViewModel wrongly returned True for a dossier with no history, this test would not notice. The obvious point to check is right after fetching the EA sub-dossier and before the duplication, because nothing has been done yet that could be redone.

I can build the view model with the same helper the test probably uses elsewhere, BaseDeDonneesTests.Contexte(dossier.DossiersID), and assert that the flag is False. This is a single added assertion. The setup stays inside the existing Try, so cleanup still runs if it fails. No production code needs to change unless the assertion fails, and then the view model's logic needs a look.